In the customer lookup code, the variable that receives the customer details from `GetCustomer` has the cryptic name `ccc`. Anyone reading the payment-token and card-number checks has to work out what it holds. It should get a descriptive name so the lookup logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the method declares `GiftcardCustomerDetails ccc = null` and passes it as the out argument to `soap_client.GetCustomer`. It then reads `ccc.ExtraInfos` to see whether the first entry has key "paymentTokenAccepted" and a value other than "true". If so it sets `rejected` and returns. Otherwise it reads `ccc.Cards[0].CardId` into `clientNumber` when there is at least one card. The name says nothing about the data it holds, and the comment above the checks repeats it. I'm renaming it to `customerDetails`, which matches its type. The comment needs the same rename so it still points at the right variable.

This is a pure rename, so every condition stays as it is. That includes the `result == 0` guard, which the comment notes is what protects the dereference. It also includes the fact that only `ExtraInfos[0]` is inspected. I'm deliberately not changing either. The variable is local, so no callers are affected, and the out parameter of `GetCustomer` binds by position. A build is enough to confirm that no `ccc` reference remains in the code, though not in the comment. Existing tests of the rejected and client-number outcomes should pass unchanged.